Every time the game starts, it writes the masks for the food pictures into Assets/. Today the spawned player processes and the in-process game tests all run from the repository root. That means each test run writes into the real Assets folder, and parallel runs can collide there. Each test run should work in its own throwaway copy of the assets, so the source tree stays untouched and tests stay isolated.

Right now PlayerRun starts the player with WorkingDirectory set to workDir, or to root when no workDir is given. Because each start writes the food pictures' masks under Assets, every run whose caller passes no folder writes into the repository's own Assets. The in-process tests do the same thing by setting the current directory to PlayerRun.root in a static constructor. I want a helper next to NewDir that creates a fresh directory and copies every file under root/Assets into it, keeping relative paths, so Assets sits at the same relative spot. PlayerRun then uses that copy when the caller gives no workDir. It remembers that the copy is its own, so it deletes only folders it created and never one a caller passed in.

Deleting the folder in Dispose is not safe while the process may still hold files open. So after Kill I also wait for the process to exit before disposing it and removing the directory. On the in-process side, I'm moving loading into a shared RunningGame.Load guarded by a flag, so InGameTests and a new playback test share one load that runs from a copied work dir. A test should check that the repository's Assets is not modified by a run.